In the Compare, Math and Move block dialogs, when I choose Register as an operand's type (or the result's type, in Math and Move), registers that have no subtype yet never appear in the data item list. So I cannot use a fresh register in a comparison or calculation until I have configured it somewhere else. Unconfigured items should be listed for every type, registers included. Picking one should prompt me for its subtype right there. Closing that prompt without a choice should leave the operand unselected, as before.

Right now `LoadFirstOperandDataItemSubTypes` and `LoadSecondOperandDataItemSubTypes` set both `IncludeSubtypeUnconfigured` and `IncludeSubtypeNone` on the entry control to `DiType != DITypes.DIREGISTER`. For registers, both choices are dropped from the list. The comment calls these "address items" and says every other type gets both. The Math and Move dialogs carry the same rule, and so do their result entries. A register without a subtype is therefore invisible in all three dialogs.

The validation path already has a branch for an item that has been picked but lacks a subtype. After the HSC check, if the operand's `DiSubType` equals a sentinel and `LogicalIndex != -1`, it fetches the allowable subtypes and calls `ChangeSubType`. That opens `DlgSelectSubType`. If the dialog comes back with the sentinel, it clears the operand to -1, resets the entry text and returns Cancel. The sentinel today is `DISubTypes.None`. `None` is one of the subtype choices the entry control can include, though, and it is conceptually a real subtype, not the absence of one. The state I want to catch is an item with no subtype at all, which is `DISubTypes.Unconfigured`. So the trigger in both operand branches and the "user made no choice" check inside `ChangeSubType` should compare against `Unconfigured`. The summary comment on `ChangeSubType` should say the same.

I could keep a special case for registers and add only the Unconfigured option for them. However, the reason given for the register exclusion no longer holds once the dialog can prompt for a subtype. Treating every type the same keeps the three dialogs simple and consistent. I'll set both flags to `true` unconditionally and replace the comment with one saying that unconfigured items are offered and that picking one asks for the subtype.

A few edge cases need care. The HSC branch still comes first, so HSC items keep their own configuration path. An operand with `LogicalIndex == -1` is never prompted. Cancelling the prompt must still clear the operand and reset the text, so the caller refocuses the entry. Once the sentinel moves, an item whose subtype really is `None` no longer triggers the prompt. That is intended, but existing projects that store `None` for items meant to be unconfigured would now pass straight through. That probably needs a look in how projects load. I also need to confirm that `DlgSelectSubType.SelectedSubType` defaults to `Unconfigured` when the user closes it without picking. If it still defaults to `None`, the cancel check here would never fire.

The same edits go into the Math dialog's `ChangeSubType` and its three `Load…SubTypes` methods, and into the Move dialog's first-operand and result branches and loaders. Whatever other callers compare `SelectedSubType` against `None` should probably be checked as well.

For tests, I'd open each dialog the way the flowchart editor does on a new project's chart. The test picks Register in `cboFirstOperandType`, raises the selection-committed handler and takes the first operand's `DIEntryControl`. It should assert that an unconfigured register such as R001 appears in the list. Selecting R001 should bring up the subtype prompt. Closing the prompt without a choice should leave `LogicalIndex` at -1 with the entry text reset. Choosing a subtype should keep the register selected with that subtype.